The message box code in the Views namespace is hard to read. The exception-logging loop names its per-level text "lantern", a name that says nothing about what it holds. The dialog helper casts results from Dispatcher.Invoke that are already strongly typed, and it stores the result in a temporary only to return it. I want it tidied so it reads clearly, with no change in behaviour.

In the exception loop, each pass formats "Exception Level {0}:\n\n{1}\n\n{2}" from the level counter, Utilities.GetMessage(ex) and the stack trace. It then appends that text to logMessage through AddAsLineTo and moves on to InnerException. The local holding that text is called lantern. I'll rename it levelEntry, because it is exactly one level's entry in the log. The format string, the culture and the level++ increment stay the same, so the logged output does not change.

In Show, both dispatcher calls pass a typed delegate: Func<WindowMessageBox> and Func<bool?>. Invoke with a Func<T> probably resolves to the generic overload that returns T, which would make the casts to WindowMessageBox and bool? redundant. I still need to confirm that overload exists for the framework the project targets; if the call bound to the object-returning Invoke(Delegate), removing the casts would not compile. With the casts gone, dlg stays typed as WindowMessageBox. The second call can return directly, so retVal is no longer needed. The minimized-window wait on DisplayEvent sits between the two calls and I leave it alone. A build is the main check here. A quick manual run is also worth doing: show a box from a background thread and confirm the dialog's result still comes back, and log a nested exception to see each level appear in order.